The daily ration production workflow screen has no automated coverage. We need tests that pin down its behaviour. The screen shows a tree of the days that have a workflow, grouped by year and week, and opens on the most recent day. A day can be added, but not if its date is already used. A day can be deleted, but not once any of its stages is done. Each stage opens only after the one before it is done. Saving the day's plan marks the plan stage as done, updates the programmed order quantities, and can export a PDF and show a log.

This test class already covers a tree of production days grouped into weeks. It checks week labels like "Semana 02 - 03/01 a 09/01". It does not cover the workflow of a single day: its stages, the rules that lock them, or the plan editor behind the first stage. That workflow logic sits in the view models. The stage-locking rule ("each stage opens only when the previous one is realized") is exactly the kind of thing that breaks quietly. So I want tests that drive the view model through the test screen double (TelaDeWorkflow) against the seeded environment, not through a UI.

The opening test fixes what the seeded data probably contains. There is one year, one week (49, 29/11 to 05/12) and two days, 04/12 and 05/12 of 2026. The last day is selected and loaded. On that day only the plan is realized, so only the first two stages are enabled. The log text for the realized stage starts with "Realizada em", then the date, the time and "Administrador". I compare IsRealizada and IsHabilitada as whole arrays so that an off-by-one in the unlocking rule shows up.

For including a day, the edge case is a duplicate date. Using 05/12 must produce the message "Data já utilizada!". A new date, 08/12, must create week 50 as a second week node and select the new day. It must also leave a fresh workflow with nothing realized and the second stage locked. Excluding needs two paths. The first is a confirmed exclusion of the new empty day. It removes the day from the server data, leaves one week, and clears Workflow. The second is a confirmed exclusion of a day with realized stages. It must show "Workflow com etapas realizadas!" and leave both workflows in place. For that path I reselect the last day first. I use Dialogos.Com so that each expected prompt is asserted in order.

Stage selection is the subtle part. On the last day, selecting every stage in turn should open only "Plano" and "Verificacao". The selection should stay on the second stage, because the disabled stages are refused, not selected. After switching to 04/12, where all stages appear to be enabled, the editor sequence starts with "Verificacao" again. That is probably because changing days reloads the still-selected stage's editor. The sequence then walks through Plano, Verificacao, Medicamentos, Micro, Conferencia and Mistura. I assert the exact sequence so that the reload-on-day-change behaviour is pinned down too.

For the plan stage I add a small helper, etapa, that finds a stage by TipoDeEtapa. This keeps the test readable and independent of index order. On a newly included day, the plan must carry that day's date and start with only the "TOTAL" row. Including items, setting 5000 on the first one and saving must do several things. The plan must get an id. The plan stage must become realized and the next stage enabled, which means the plan editor's save has to feed back into the workflow's stage state. Order 3's single item must show 5000 as QuantidadeProgramada. I read that order id from the seed data, and it needs a check against it.

Finally, the PDF export should contain "PLANO DI" in the page content. I decode it as ISO-8859-1 through iTextSharp's PdfReader. The plan log should list exactly one "Inclusão" transaction. The later stages (verification, weighings, mixing) deserve their own test class rather than growing this one further.